In the accounting screen's lookup helpers, the local variable that holds each lookup dialog is named `obj`. This covers the helpers for the entity/current-account detail, the start and end chart-of-accounts lookups, the main-account lookup, and the start and end cost-centre lookups. The name says nothing about what the variable holds and makes these methods harder to read beside the rest of the form code. Please give these variables a name that says they hold a lookup form. Do this in the same way across the related screens. Behaviour must not change.

Each helper in this form follows the same pattern. It creates a lookup form from Presentacion.Ayudas (frmAyudaDetalleCtaCte, frmAyudaPlanContable, frmAyudaPlanContableMayor or frmAyudaCentroCosto) and stores it in a local called `obj`. Then it sets the form's Owner to this, sets any filter fields such as _lpCodigo, _lpNombre or _FiltroCuentaMayor, subscribes a receiver to ParametroDelegado, and calls ShowDialog. The receivers are u_RecibeDetCtacte, RecibeCuentaContableIni/Fin, RecibeCuentaContableMayor and RecibeCcostoIni/Fin. Nothing is wrong with how this runs. The problem is only that `obj` is a vague name, and it is repeated in six near-identical helpers.

I'm renaming the local to `frmAyuda` in every one of these helpers. It matches the naming of the class it holds ("frmAyuda…") and tells the reader right away that this is a help dialog. I could also pull the shared pattern into one generic helper that takes the form and the delegate. But the forms are different types, with different delegate signatures and different filter properties. Some receivers take (string, string, bool) and the cost-centre ones take (int, string, string, bool). A shared helper would need a common base or reflection, which is more than a readability fix should bring in. A plain rename keeps each method as it is and keeps the risk near zero.

Everything else stays exactly as it is: the order of assignments, which receiver each helper subscribes, the filter values passed through, and the modal ShowDialog call. In u_AyudaPlanContableFin the blank line before ShowDialog stays too. The only edge case to watch is a clash of names. `frmAyuda` must not shadow a field or another local already in scope in these methods. Each helper is self-contained and only declares this one local, but a quick compile will only confirm that no other local in these methods is named `frmAyuda`; a field of that name would still compile, since a C# local may shadow a field.

The same pattern shows up elsewhere, and the task asks for consistency. Another accounting form has a u_AyudaPlanContableMayor overload that takes a frmAyudaPlanContableMayor._PasaCuentaDelegado. It should get the same `frmAyuda` name. In the EEFF module, a method opens Presentacion.Seguridad.frmLogSeguridad with Show, not ShowDialog. It is not a lookup, so there I'd call the variable `frm` rather than `frmAyuda`. It still sets lpClave, lpModulo (this.Name.ToUpper()) and Owner as before. Other forms in the project probably use `obj` the same way and still need a look, but I'll keep this pass to these helpers.

Since behaviour doesn't change, testing comes down to a compile check plus a quick manual smoke test. That means opening each lookup from this screen and checking that a selection still comes back through the right receiver. The start/end pairs matter most. The Ini helper must still feed RecibeCuentaContableIni and RecibeCcostoIni, and the Fin helper must still feed the Fin receivers. Filter values must still narrow the list. The dialogs must stay modal and owned by this form.

If the screens have automated UI tests, they should check that opening each lookup and choosing a row fills the matching fields. A rename should leave every such result exactly as it was.